Tapping a section header in the KLOE picker behaves oddly in the create-action and tabbed-action screens. Whether a tap selects or clears the section depends on a single control-wide toggle, not on the state of the tapped section. So tapping a second section can clear it instead of selecting it. Selecting a section also adds items that were already ticked individually, so they show up twice in the selected list. We want a section tap to clear the section only when every item in it is ticked, and otherwise to select all of its items, with no duplicates. This matches how the required and edit screens already behave.

Right now, the create/tabbed block in the section-tap handler branches on _isSectionSelected. That is one bool for the whole control, so each section tap flips the direction no matter which section was tapped. A second tap on an untouched section therefore clears it. The select path also calls SelectedKloes.Add for every item in the section with no presence check, so an item ticked earlier on its own lands in the list twice. The clear path uses Remove, which drops only one matching entry, so such an item then stays behind in the list once after the section is cleared.

The fix is to decide from the tapped section itself. When stackLayout.BindingContext is a SectionKloesModel and every item in it has TickMarkVisibility set, I clear it. Any other case selects. This is what the comment says the required and edit branches already do, so the behaviour lines up. I could key the flag per section in a dictionary, but that would still drift whenever single-item taps change the ticks. Reading the tick state directly can't go stale. On the select path I guard both CreateNewActionViewModel and ActionTabbedViewModel with Contains before Add. Once nothing is ever added twice, the single Remove is enough, and the comment that warned about leftover duplicates can go. I still set _isSectionSelected in case other code reads it. If the binding context is not a section, the condition counts as "not fully ticked" and falls into the select path. Whether that path then does anything depends on how that path handles a non-section context.

A test should cover several cases. Tapping two different unticked sections in turn should leave both fully selected. Tapping a partly ticked section should select the rest, with each item appearing in SelectedKloes exactly once. Tapping a fully ticked section should clear it and leave none of its items in the list. Both the create view model and the tabbed view model need the same checks.